Calling a MailBoxManager method from Lua with the wrong receiver, such as `box.ReceiveAMail(data)` with dot syntax or a call on some other C# object, does not give a normal Lua error. The failed receiver conversion happens before the wrapper's exception handling, so the failure escapes the call instead of being reported to the script. Every wrapped MailBoxManager method should report a bad receiver the same way it reports bad arguments: as an ordinary Lua error that `pcall` can catch, with the C# exception text. Correct colon-syntax calls must behave exactly as they do now.

Each instance method wrapper in this class has the same shape. It finds the ObjectTranslator for the state, reads stack slot 1 with `translator.FastGetCSObj(L, 1)`, casts the result to `IxdeZo.Data.MailBoxManager`, and only then enters `try`. Argument conversion and the actual call run inside that `try`. I expect the `catch` to turn the exception into a Lua error, probably through `luaL_error`, but I still need to check that part of each method. The overloaded receive method follows the same pattern. It also reads `gen_param_count` from `lua_gettop` before its `try`.

The problem is where the cast sits. If slot 1 holds a C# object of another type, the explicit cast throws InvalidCastException outside the handler. That happens when Lua uses dot syntax and the first argument is a MailData or JsonData, or when the method is called on the wrong table. The exception then leaves a function that Lua called through the C API. At best the script gets an unhelpful failure. At worst the runtime or the Lua state is left in a bad condition. A nil receiver acts differently: the cast of null succeeds, and the NullReferenceException comes later inside `try`. That path already reports properly, which makes the type-mismatch case stand out even more.

The fix I want is to move the receiver read and cast to the top of each `try` block. Then the existing catch handles receiver failures through the same path it uses for argument failures, with no new code. The JewelBaseInfo wrapper suggests another option: test slot 1 with `translator.Assignable<MailBoxManager>` and return an explicit error when it fails. That adds a branch to every method and a second error message format, and it departs from the generated pattern these files share. Using an `as` cast would swallow the mismatch and turn it into a later null dereference, which hides the real cause. Moving the line keeps each method's behaviour identical when the receiver is right. The result does not change, because nothing between the old and new cast positions modifies the stack.

For the overloaded method, `gen_param_count` can stay outside `try`, since `lua_gettop` does not throw. The cast goes inside with the others. In `_m_GetMailDataByID`, the cast must come before `lua_tostring(L, 2)`, so the receiver is still checked first. I need to look at every method in the file, including any not listed here, so that none keeps the old placement. The wrappers for WorldBossInfo, HeroManager, JewelBaseInfo, JewelDropManager, FashionInfo and EquipRefineManager get the same treatment. The code generator template that produces these wrappers still needs a look. If it keeps the old placement, the next regeneration will bring the problem back.

The edge cases are a non-MailBoxManager userdata in slot 1, a plain Lua value there, nil, and no arguments at all. The last case is relevant to the overloaded method, whose count includes the receiver. With `lua_gettop` at 0, FastGetCSObj should give null and the failure should come up inside `try`, but I should confirm that it does not throw on an empty stack in some other way.

A test should call a few of these methods from Lua with dot syntax, passing a different C# object as the first argument. It should assert that `pcall` returns false with a message that mentions the C# exception, and that the Lua state can still run later calls. A second check should confirm that normal colon calls still return the same values. That includes `box:ReceiveAllMails()` with the receiver alone, and `GetMailDataByID` with a numeric id.